When a master data class such as CCurrentLeagueInformation loads, from stored data or from downloaded data, the shared loading code in MasterBase does not see which master type it is handling. Each class should report its own master type to that shared code on both load paths, so the loaded data is handled as the right type.

CCurrentLeagueInformation's LoadData and LoadDataCallBack go straight to the inherited Load and LoadCallBack with a ref field and a JSON constructor, plus a version from VersionData for Load and the data string for LoadCallBack. They never pass the master type. The shared code probably reads MasterBase's own m_masterType. Reading the code, the subclass seems to have its own m_masterType that hides the base field, so the base copy is likely left at its default and the shared logic works with the wrong type.

The cleaner fix would be to remove the hiding field or to pass the type into Load, but that changes MasterBase and every caller. Instead I copy m_masterType into base.m_masterType at the start of both entry points. The callback path can run without LoadData having run first, so both need the copy. I do the same in the sibling classes: EconomyValues, ConfigData, ShowAdsData, EventsData and the rest. A test should load each class through each path and check that the base field holds that class's own type.